The memory game's class keeps fifteen string fields, localS1 to localS15, that exist only to hold an array element for a moment while it is checked for null. They make the shuffle, board fill, click handling and pair matching code harder to read. They also make the object carry state that means nothing between calls. The board-cell clearing code is inconsistent too: one index uses such a field and its neighbour does not. I want the null-to-empty-string handling written directly where each value is read, with the game behaving exactly as it does now.

Today every place that reads a string array element and needs null treated as "" does it the long way. It assigns the element to one of the class fields localS1 to localS15 and tests that field against null. Then it yields either "" or the field. This shows up when the game shuffles __main_sortd into __main_shuff, fills the four rows of __main_board with offsets 0, 4, 8 and 12, and tests a clicked cell against "-". It also shows up when reading the clicked picture into __main_what, redrawing the previous move's tiles from __main_oldclicks slots 3 and 7 with "tile.jpg", and comparing slots 2 and 6 for a match. Each field is written once and read right away. None of them carries a value anywhere else that I rely on, though I still need to search the rest of the file to confirm no other code reads localS1 to localS15 before I delete them.

The null-coalescing operator does the same job. Writing the indexed read followed by ?? "" evaluates the array access once, just as the temporary did. If the result is null it gives "", otherwise it gives the element. The index expressions themselves, with the parse of __main_i, __main_x or __main_y, are evaluated exactly once in both forms. So side effects and exceptions from a bad parse stay the same. This lets me drop all fifteen fields and avoid a temporary per call site.

The one spot that needs thought is the pair of lines that set two board cells to "-" after a match. There the conversion of __main_oldclicks slots 0, 1, 4 and 5 to an index reads null, then "", then the value. It is inconsistent now: slot 0 is read directly three times, while slots 1, 4 and 5 go through localS13, localS14 and localS15 for the last two reads. I will make all four read the element directly. An ?? "" rewrite would not fit here, because null maps to 0 without going through the parse and "" maps to "0" before parsing. Rewriting that logic is not the goal. Reading an array element several times in a row without any write in between gives the same value each time, so behaviour holds. The slot 0 read already works this way today.

I am keeping the double fields localD0 onward. They hold loop bounds and counters whose values carry from one statement to the next, for example localD3 against localD2 in the row loops. That is real state, unlike the string temporaries. Changing the loops is out of scope.

Edge cases to keep in mind: an array element that was never assigned is null and must still come out as "". This matters for the shuffle test against "-" and for the redraw of slots 3 and 7 before any move has happened. The "-" sentinel comparisons go through LCompareEqual and CompareEqual, which still get string arguments, never null.

For testing, I want a game run that checks a few things. Every picture lands on exactly two tiles after the shuffle. Row r of the board gets shuffled entries r*4 through r*4+3. Clicking the same tile twice does not count as a move. A matched pair turns both cells to "-", so they ignore later clicks. A mismatched pair is turned face down on the next first click. A check that the class compiles without localS1 to localS15 will confirm nothing else referenced them.